When the configuration JSON is indented or pretty-printed, for example "Version": "2" with a space after the colon, loading treats it as the old format. It runs the old-format conversion on a file that is already current. The version marker should be recognised whatever the whitespace around the colon, so hand-edited or reformatted files keep their client connections.

Today the loader reads the file as raw text and checks for the exact substring "Version":"2". It only takes the new-format path, deserializing ServiceSettings from JSON, when that substring is present. The comment in the code admits that this only matches compact JSON. Any editor or serializer that puts a space after the colon, or a newline before it, makes a version-2 file fall through to the old-format conversion. That conversion probably mangles or loses the connections.

I'll keep the cheap text sniff instead of fully parsing the JSON first, since old-format files presumably aren't JSON of that shape. I'll swap the Contains call for a Regex.IsMatch that allows \s* on both sides of the colon, and add the System.Text.RegularExpressions using. \s also covers newlines and tabs. The value "2" itself must still match exactly. A test should write an indented file with an encrypted password and assert that the single connection comes back with the right database and decrypted password.